Notification mails built in this procedure go out with the wrong recipients. When several users match (active complex administrators, users in the To queries, users copied in CC), the message seems to end up addressed to the same person several times instead of to each user, and the fixed production BCC address seems to overwrite whoever was added last. Every matching user should appear exactly once with their own trimmed e-mail in the right list (To, CC or BCC), and the fixed BCC copy should only add itself. Otherwise people who should be notified silently miss these mails.

Right now the procedure keeps a single AV20EmpleadoMailRecipient. In each loop over P0011174, P0011175 and P0011178, in the active-administrator branch, and once more for the fixed "bcc.copy@mail.example" address, it overwrites Name and Address on that same object and passes it to AV16MailMessage.To.Add, CC.Add or BCC.Add. A comment in the CC loop even says that each Add is expected to keep the values it had at that moment.

That expectation is probably wrong. The Add methods on the GXMailRecipient collections most likely keep a reference, not a copy. If so, every entry in To, CC and BCC points to one object, and they all show whatever was written last. Because the BCC block runs after the loops, all of them would end up as the production BCC address. That matches the symptom of the right people not getting the mail.

The simplest fix that follows the existing style is to give AV20EmpleadoMailRecipient a fresh new GeneXus.Mail.GXMailRecipient() just before its fields are set at each place where it is filled and added. I could declare separate variables for To, CC and BCC, but that still breaks inside any loop that adds more than one row. Copying the object before each Add would need a clone helper that the code does not use anywhere. Making a new instance per Add keeps the statements as they are and makes each list entry its own object. I also need to change the CC-loop comment so it no longer describes reuse.

The same pattern, a shared recipient reused across Adds, shows up in several other procedures: the regional-manager and active-user CC branches, the To/CC queries in another mail builder, the test-user BCC, the manager To loops, and the distribution-list expansion with the supervisor BCC. Those get the same one-line change and comment updates. In the reminder loop that rebuilds one message per user, To and CC are cleared but BCC is not, so BCC should be cleared as well. Otherwise the blind copies would pile up from one pass to the next. Other mail procedures that are not part of this set still need a look for the same habit.

A test should build a message where at least two rows match each query and check that To and CC hold distinct, correctly trimmed addresses, one per user. It should also check that the final BCC entry is the fixed copy address and that it does not change any earlier To or CC entry. Edge cases: a query with zero rows should still give a BCC list with only the fixed entry, and a single match should keep its own address after the fixed BCC copy is added.